Issue 18's tests still leave three of the tester's reports unchecked. First, the story map's cheat button should mark the first chapter's levels as finished and leave the next one untouched. Second, the E key should bring the game speed back to normal after Q has sped it up. Third, auto-play, once switched on, should drag cats from the doors onto the ship's seats by itself. Without these checks, any of the three could break unnoticed.

The Issue18Tests class already drives the scene through Player.Execute. J79 checks map select, and a later test taps readyBtn and playBtn, presses Q, and asserts that Time.timeScale is 2. It then presses W and asserts the scale is 1 before it wears an enemy down. I can add coverage without touching game code, since each report maps to an input the test harness already handles or to a switch a test can set. For J78, I tap storyModeBtn and confirm that the StoryModeMenu clone shows a cheatBtns0 button. After tapping it, I assert that EnemyManager.GetStoryLevelFinished is true for indices 0 through 8 and false for 9. That pins the chapter's edge, so the cheat cannot over-clear.

I fold the E-key check into the existing speed test instead of writing a new run. After Q gives a scale of 2, E must drop it to 1. I then press Q again so that the W step and the damage check that follow still start from the same state. For J81, I set InputManager.Instance().AIOn, because the tester flips that switch in the scene and no tap reaches it. Then I start a run and wait two seconds. The test should pass if some EquipSlot under PlayerController has both a weapon and a cat. Requiring a particular slot would make the test fragile against the AI's own choice of seat.